The Currencies list's Name column passes bold and wrap options to the shared column helper's custom-cell factory. That factory no longer takes those options, so the page needs updating. Currency names should still show in bold, with a dash when blank.

Today the Name column in Currencies is built with EntityColumn<Currency_Api>.Custom. Its cell renders either currency_name or "—", and it passes "currency_name" as the sort field plus bold: true and wrap: true. The shared column type is being slimmed down. Another page is also moving off Custom's pinned argument to an initializer with Frozen, and from overflow to clip, so the styling flags on Custom are probably going away. The cleanest fix keeps Custom with just the sort field and does the bolding inside the cell render fragment. I wrap the content in a strong element using sequence 122 before the existing 123, so the numbering stays ascending.

Wrapping is no longer requested explicitly. I need to check that the column's default doesn't clip long names. The blank-name dash must stay inside the strong element. A check should confirm the column still sorts on currency_name and renders bold text, including the dash.